Several interop structs in Symbol.Barcode, namely FEEDBACK_PARAMS, SCAN_FINDINFO and SCAN_PARAMS, do not say which character set they use. Any string fields they hold can be marshaled wrongly when passed to the native scanner API, which probably expects wide (UTF-16) strings. Strings should reach the API intact and read back correctly.

These structs are declared with LayoutKind.Sequential and no CharSet, so the marshaler falls back to its default. I can't see the fields from here, but the names suggest they carry inline character data such as device names, friendly names or wave file paths, probably declared ByValTStr or as string. With the default set, those may be marshaled as ANSI, and then the native side, which probably expects wide strings, gets garbled text and the struct sizes are off. Setting CharSet.Unicode on each struct fixes how its strings are marshaled and how large the fixed buffers are. I prefer this to adding MarshalAs on each field because it covers every string field in the struct at once.

Other structs and DllImport declarations in this file, and in other files, probably need the same treatment and should get a look. A test should check Marshal.SizeOf for each struct against the native size, and round-trip a non-ASCII name through SCAN_FINDINFO.